Report printing tests click 印刷 and answer the print dialog, but nothing confirms that a dialog ever appeared. A report that prints without asking, or that never reaches the printer, can still pass. Tests should fail whenever printing skips the printer dialog.

Right now PrintWithOk is a Sub. It registers a WhenShown handler that presses AcceptButton on any form outside the ZALVITIA namespace, then clicks btnPRINT_Click. If no such dialog turns up, the handler never runs and the caller cannot tell. In the dispensing report tests, the page-counting helper checks PrintPage counts and, when there are pages, that PrintedPdf finds output, and the PDF test relies on PrintedPdf finding output. I'll turn PrintWithOk into a Function that returns whether the dialog handler ran. I'd rather return a flag than assert inside the helper, because in the page-count helper a report with zero pages may legitimately skip the dialog.

That gives a paired check: Assert.Equal(pages > 0, dialog), so pages must mean a dialog and no pages must mean none. The PDF test asserts True directly. The other test files that call PrintWithOk, such as the regi and nippo tests, need their call sites updated to assert on the result.